The app no longer builds. The leftover rows on the uninstall page still refer to a registry leftover kind by a name the core library no longer uses, so the Icon property does not compile. Registry leftovers should keep showing their code icon.

LeftoverRow.Icon switches on Item.Kind. LeftoverKind.Registry maps to "Code", Shortcut and Junction map to "Link", Tooling maps to "FolderOpen", and everything else gets "Folder". The core enum member for registry entries is probably now called RegistryKey, which fits the wider pass of renames in the UI layer: CheckStatus now uses Ok and Attention, Removal.Whole becomes Delete, and Cookies becomes SiteData. With the old member gone, this switch arm fails to compile. I only need to point the arm at the new member name. The icon mapping stays as it is. I won't add a new fallback, because Registry items would then quietly show as folders.

Name and Detail use Item.IsRegistry, not Kind, so they probably need no change. I still need to check whether any other switch or test in the project uses LeftoverKind.Registry. A test should confirm that a RegistryKey leftover gets "Code" and that the other kinds keep their existing icons.